When a visitor arrives, the spawn point never moves, so the visitor just stands where it appears until it is placed in the room; it never steps out of the door or walks in. Its gift is also drawn on the front layer from the start, instead of staying behind the door with the visitor. The visitor should visibly step out of the door, come to the front as the door closes, then walk a short way into the room before joining the level and setting the gift down. The spawn should be back at the door for the next visitor.

The visitor's arrival runs on the animator on VisitorSpawn. That animator has three states. "Empty" loops. "WalkIn" lasts 1.5 and fires events 0 and 1. "Enter" lasts 1, fires event 2 and returns to "Empty". The visitor follows the spawn, and the spawn's SortingComponent puts it on "Background". None of these states moves anything, so the only motion is the jump when event 2 reparents the visitor. The spawn's local position (-6, -2, 0) is also set after VisitorAnimator runs, which is too late for any setup that reads it. The gift prefab keeps its default layer, so it shows in front while the visitor is still behind the door.

I'll give each state a movement over its length, using a StateMachineBehaviour that sets the local position on enter, lerps by normalizedTime on update, and snaps to the end point on exit. The animator is assembled in code, so a small behaviour passed alongside the existing event behaviours fits better than hand-built curves. I still need to check that AddState accepts an extra behaviour after the events argument.

The path comes from the spawn's own position. The door is the spawn position, the step is one unit below it, and the room point is 1.5 to the right of the step. "WalkIn" goes from door to step, "Enter" from step to room, and "Empty" holds at the door. That last part matters: once "Enter" ends and the visitor has been reparented to the level, the spawn goes back behind the door for the next arrival without dragging anyone with it. Because VisitorAnimator reads localPosition, the position has to be set before it is called. I'm moving it up to y = -1 so the step down lands at about the old spot, near VisitorGiftPlace. The snap on exit makes sure each leg ends exactly at its target even if the last update falls short. Empty's start and end points are both the door, so a looping "Empty" can't drift past the door.

For the gift, I'll set both the SpriteRenderer's sortingLayerName and the SortingComponent's value to "Background". The comment points to Level.VisitorOnDoor as the place where visitor and gift come to the front together. Setting only one of the two would probably be overwritten or leave them inconsistent.

The door test should check several things. Right after SetVisitor, the visitor's sprite is enabled, and both the visitor and the gift are on "Background". After 1.6, the door is closed, the visitor is on "Placeable", and it sits more than 0.9 below its starting point. After another 0.8, it is more than 1.2 to the right. After a further 1.2, it is parented to the level, no longer carries the gift, and the level holds that gift.